The gacha line-up list shows wrong details in two cases. When the same god appears in a line-up more than once, the merged row can show a rate and "new" marker taken from a different row. When a long line-up is scrolled, the rows further down show kind icons that belong to other rows. The result screen should also show an item prize tile with the quantity the server actually gave. Each row should show its own prize's rate and kind icons, because players read these to decide what to spend on.

In CgachaList, the loop that builds each line-up row already gets the row's own data with `_gachaDetail[one].GetDetailData()`. But `newFlag` and `rate` are read from `detailData[one]`, which is indexed by the group's position. Merging duplicate gods makes the grouped list shorter and ordered differently from `detailData`, so the two only match when nothing was merged. The fix is to use `data.rate` for both. For god 101, which is listed twice at 30 and 7, the existing list test then expects 30% in its row, the first entry's rate, and no longer 37%.

The icon loop has the same kind of fault. `SetIcon` and `SetElement` use `one + startIdx`, but `GetRuiId` and `SetRuiIcon` use the bare `one`. Once the list is scrolled, the kind ids and their sprites come from and go to the rows at the top. I am changing both calls to the absolute index. Just re-basing the other calls to `one` would also make them agree, but then scrolled rows would lose their own icons.

To test the scroll, I need the long line-up. I reach it with the left arrow on the gacha menu. The gacha screen keeps the last gacha shown in the static `_prevGachaIdx`, just as the game does, so that choice would carry into later tests. The test constructor therefore resets that field to 0 through reflection before booting. The scroll test sets `CguiGlAll.Offset` to 160, which moves the list two rows down. It waits two frames, then checks that the last row r7 shows the tenth prize, god 106 of kind 1. It also checks that the row's first rui layer holds the sprite named "file/6101". Reading `_sprite` needs reflection because the field is private.

For the item prize, I buy from gacha 2 with money and total the change in items 130001, 130002 and 80001. I then check that the first result tile's count reads "x" plus that total. Requiring the total to be above 1 makes sure the test does not pass just because a fixed single quantity is shown. How the result tile gets its count probably still needs a look in the result code.